The fake client application used in the client alarm tests never starts. Its Start does nothing, and Started is an empty event that nobody can raise. Code that waits for the client to start before it begins handling alarms, such as the alarm audio controller, therefore cannot be driven from a test. The fake should behave like a real start.

Today the fake application in Ixdalin.Tests.ClientAlarms declares Started with empty add and remove accessors, so subscribers are thrown away, and Start() has an empty body. Status defaults to ApplicationStatus.Started, but nothing is ever notified. A new audio test wants to check that an unaccepted alarm with a sound, arriving once the client has started, gets played. That needs the controller, which probably subscribes to Started, to actually see the event. I turn Started into a field-like event so handlers are kept. Start() then sets Status to Started and raises Started with the fake as sender and EventArgs.Empty. I use a null-conditional invoke so Start is harmless when nobody has subscribed.

I leave Starting and Stopping as no-op events, because nothing needs them yet. Status stays settable, so tests that set Stopping still work. The default Status already reads Started, so calling Start only adds the notification. The audio test should pin down that calling Start causes a subscribed component to react, meaning the sound plays for a qualifying alarm.